Descending number ranges lose their leading zeros. When the top digit of the current value reaches 0, the generator drops it, so "10" stepping down by 1 becomes "z" instead of "0z". That is right when the end value is shorter, as with "10" down to "y". It is wrong for fixed-width ranges such as "10" down to "0y": the values lose their width, and the range ends early because a shorter value counts as smaller. Descending ranges should keep their zero-padded width whenever the end value is just as wide. Ranges that really shrink should behave as they do now.

Three helpers produce the next value when a range steps downward. result3 works in base 62, result4 works in base 36 with lowercase digits, and resultF1 handles the first DataRange case. Each walks Start from right to left and subtracts mid, carrying a borrow in o. In the branch where the digit value falls in 0 to 9, if num is 0 and o is 0, the helper builds an array one character shorter and returns it without the leading character. The comment in result3 gives the example: "10" minus "1" yields "z", not "0z". That trim happens unconditionally. The helpers only ever see Start and mid, so they cannot tell whether the caller wants the width to shrink.

That is the cause of the bug. For a range like "10" down to "0y", the first step returns "z". JudgeOver treats a shorter string as smaller, so comparing "z" with "0y" gives a negative judge, the loop exits, and the range yields nothing after the start. Even in cases where the loop kept going, the values would be the wrong width. The only information that says whether a leading zero is meaningful is the end of the range, so the helpers need it.

I'll add an End parameter to result3, resultF1 and result4. The trim will require Start.Length > End.Length in addition to num == 0 and o == 0. If End is shorter than the current value, the old behaviour stays: "10" toward "y" still gives "z". If End is the same width, the zero stays and "10" toward "0y" gives "0z" and then "0y".

The three loops pass DataEnd through, both in the JudgeOver probe and in the assignment to DataStart. I also need to check other callers of these helpers, in this file or anywhere else in the project, and pass DataEnd to them as well.

I considered two other fixes. One is padding the result back to End's width after the call. The other is making JudgeOver ignore leading zeros. Padding after the call would duplicate width logic in every loop. Changing JudgeOver would alter comparisons for every path, including the empty-string sentinel that resultF1 returns when a borrow runs past the top digit; the loop relies on that sentinel counting as smaller in order to stop. Deciding at the point where the digit would be dropped is the smallest change, and it leaves the sentinel alone.

There are several edge cases. Start is compared afresh on each call, so a start two characters longer than End loses one digit at each step where its top digit reaches zero. It stops trimming once it matches End's width. If End is longer than Start, nothing is ever trimmed, which seems reasonable for a descending range. The guard sits only in the branch for digit values 0 to 9, which is the branch the zero case falls into.

Tests should pin down several things. In base 62, "10" down to "0y" by 1 should give "0z" and "0y". "10" down to "y" should still give "z" and "y". The same pair of checks should run for the base-36 path and the resultF1 path. Each path should also have a case where the borrow passes the top digit, to confirm it still terminates.